Tapping a character should keep working after the tracked page changes. When one page is lost and another is tracked, the first tap on the new page's character should play its sequence. A quick second tap during that sequence should still be ignored, as it already is on a single page.

TapDuringASequenceOrOnAnUntrackedPageIsIgnored covers two cases today. Taps on an untracked page are ignored. Repeat taps while a sequence is still running are ignored until a wait of 2.1 lets it finish. The test never loses a page and then tracks a different one, so any per-page or per-sequence state left over from page 011 is untested. That state could be a "sequence playing" guard or the page the tap handler is bound to. If it lingers, a tap on page 005 is probably dropped, or the tap never reaches the new page's handler. I need to check how losing a page tears down the tap handling and the sequence guard, and how tracking a new page sets them up again.

The fix belongs where the page lifecycle resets tap state, not in special-casing the tap itself. Otherwise the "ignore during sequence" rule could break. I'll extend the existing script with "lose 011", "track 005" and a tap on bu ying cao. That first tap must produce "Main Camera plays". A second tap after a "wait 0.5" must not. This shows the new page starts cleanly and still has the in-sequence guard.